Money amounts given as Double round wrong when they are negative. A value like -2.675 does not round half away from zero the way its positive counterpart does. Conversion should also start from the decimal the user actually sees for the Double. Invoice totals and credit notes must round symmetrically so that signs do not change the figures.

Today the Double is turned into a Fraction through FromDouble, which probably yields the full binary expansion rather than the short decimal the number prints as. I would rather start from number.ToString("R") parsed with ParseDecimal and rounded to 64 bits, so the input matches the digits the caller typed. It is worth checking that ParseDecimal accepts the exponent form that "R" emits for very large or very small values. The bigger bug is in Correct. It scales the signed original, and BigInteger division truncates toward zero, so for a negative value the leftover fraction is negative. tenth can then never reach 5, so no nudge happens. Even if it did, adding smallest would push the value toward zero.

I will compute fixedValue from the absolute numerator and, when the sign is negative, subtract smallest instead of adding it. Zero has sign 0 and takes the adding branch, which is harmless. Tests should pin down that 2.675 gives 2.68 and -2.675 gives -2.68, that a negative value whose next digit is below 5 is left alone, and that a zero input still formats through StableFixed unchanged.